The walker compares category ids against raw negative integers such as -2008000 and -2008044 to decide whether a system is ducts or pipes, and to spot sprinklers, pipe fittings and pipes. Nobody can tell which category each number means. The checks should name the Revit categories they mean, and behaviour must stay exactly the same.

Right now the constructor-side check sets _systemTypeEnum to Ducts when the system's category id equals -2008000, -2008020 or -2008160. It sets Pipes for -2008044, -2008050 or -2008161. Any other category keeps the previous type. The numbers are opaque, so a reviewer can't confirm which ids belong to which group, and a typo in one would fail silently. I am replacing each literal with the matching BuiltInCategory member cast to int: OST_DuctCurves, OST_FlexDuctCurves and OST_PlaceHolderDucts for ducts, and OST_PipeCurves, OST_FlexPipeCurves and OST_PlaceHolderPipes for pipes. I am keeping the IntegerValue comparison instead of switching to comparing ElementId or a BuiltInCategory directly. That keeps the edit purely cosmetic and the same in shape as the sibling file.

The other walker file uses raw literals for sprinklers, pipe fittings and pipe curves, so it gets the same treatment for consistency. What matters is that each enum member really has the value it replaces. A test should pin this down by asserting that each cast equals the old number, so the Ducts/Pipes/unchanged outcome stays identical.